On devices whose locale writes decimals with a comma (for example German), numbers from the game's data tables and the audio XML are read wrongly or fail to parse. Volumes, stats, skill values and mission cooldowns should load the same whatever the device's regional settings.

AudioManager reads each audio node from the XML. When a node has a "volume" attribute, it calls float.Parse on the text and stores the result in volumeList. That overload uses the thread's current culture. The data is written with a dot as the decimal separator, so under a culture like de-DE a value such as "0.8" is misread or throws. A throw would break audio loading. The same pattern appears in the skill, party and enemy/stage/mission loaders, which parse floats from CSV cells.

I'll pass CultureInfo.InvariantCulture at each float.Parse call rather than changing CultureInfo.CurrentCulture for the whole app. The file format is fixed, so parsing should follow the file, and anything that shows numbers to the player keeps the user's locale. The int.Parse calls probably matter less, since they carry no decimal separator. A test should set CurrentCulture to de-DE, start the game, and check several values: an attack speed, a skill value, a mission cooldown, and the BGM source volume, which comes from the list volume times the medium level. It must restore the original culture in a finally block.